The rite board over the altar gets hidden whenever the game closes its click-to-inspect info panels. That takes away the rite count, the cooldown timer and the debug cooldown button. The board should stay visible and manage its own parts, independent of the info-panel switching.

InfoPanels() in UIController returns the array of point-and-click info panels. Probably the code that opens one panel closes all the others by walking this array, so pnAltarRite goes dark whenever another panel opens or the set is cleared. The rite board is not really an info panel. It is a persistent overlay whose component shows and hides ritecount, timecount and btn_debug_cd_finish on its own. So I drop pnAltarRite from the array and keep the rest in their current order. I don't want to special-case it inside the hide loop, because taking it out of the array states the intent directly.

The scene setup code also has to change. It currently deactivates every "pn" object except pnResource at startup, so it must exempt pnAltarRite too, and it has to wire up the board's child objects. A test should open and close several info panels and check that pnAltarRite stays active. I still need to look at whether anything else iterates InfoPanels() and expects the board to be in it.